The dashboard test base cannot yet host a test of the header's sync status icon and its popup. The icon should show "Up to date" and open the sync status popup when clicked. When connectivity drops, it should say "No connection" and pop the panel up by itself the first time. Panels placed on the test canvas should also work. Each test must leave no global state behind for the next one.

Right now the test base swaps the private static `studio` on StudioRuntimeUnity for the test Runtime. It does not touch `StudioRuntimeUnity.syncFrameworkManager`. Views that read the sync manager through that static, as the sync status popup and its syncing-items managers probably do, would then find it null or stale, not the one owned by the test runtime. So I point `syncFrameworkManager` at `Runtime.syncFrameworkManager` during setup, right after `studio` is set. In Dispose I null it out again, the same way `mixPanelTrackingManager` is cleared, so a later test cannot pick up a disposed manager.

The floating popup lives on a StudioCanvas created lazily by OnCanvas. Canvas-hosted panels probably expect a UIScaler singleton to exist. So the first time the canvas is made, I create a UIScaler before the StudioCanvas. UIScaler.instance is static, so in Dispose I reset it to null, but only when this test actually built a canvas. Tests that never touch OnCanvas then leave it alone. A sync-status test should check the tooltip text, that a click opens the popup with "Up to date" and no pending items, and that losing the probe URL makes the popup appear by itself with FirstTimeOffline set and the player pref recorded. Restoring the URL should bring the tooltip back to "Up to date".